Every screen test file has its own way to open a screen from the main form's ribbon, work on it, answer the dialogs along the way, and surface failures raised inside dialog handlers. The voucher list tests, the configuration screen tests and the ribbon job runner each do this slightly differently. Some filter window captions out of the returned messages and some do not. Some rethrow handler failures and some can lose them. I want one shared behaviour that every screen test can use, and handler failures should always fail the test rather than vanish.

Today the voucher list tests carry a private Open that runs an action through Answering. Open records each window's caption so those entries can be dropped from the messages it returns. It hands the first xFrmListado to Look and other windows to Answer, and falls back to Opened(Of xFrmListado) when the list opens inside the main form instead of as a dialog. It also catches whatever the handlers throw and rethrows the first failure after Answering returns. The configuration screen tests have a private generic Use(Of T) doing nearly the same, but it keeps window captions in its result and catches nothing. The ribbon jobs runner wraps Look in its own try/catch and rethrows with the item name prefixed. So there are three copies of one idea, each a little different.

The copies also have gaps. In Open the failure is checked only after the first Answering call. In the fallback path, where the list opened as a child window, anything thrown by Answer while Look runs lands in the captured failure and is never thrown, so a broken assertion there passes silently. In the configuration Use, the fallback passes the bare look and never sets used. I think the root cause is that catching failures belongs in Answering itself, which is what finally calls Look after Act's handler returns.

So I will change Answering to collect what Look throws into a list and throw once Act has returned, and update its summary to say so. That allows Open's try/catch and the ribbon runner's to go away. Run becomes a direct call to Answering. Then I lift the generic Use(Of T) into ScreenTest as a protected function, taking the action-based shape from Open. It keeps the window-caption filtering, sets used in the fallback, and passes the combined handler there too. A second overload takes a ribbon item name and clicks it through Member(Of BarItem)(Main, item).PerformClick. The voucher tests then call Use(Of xFrmListado) everywhere, and the configuration tests drop their private copy.

The alternative would be to keep Open local and only patch its fallback. That leaves three diverging helpers and the same lost-failure bug in the other two. Making the generic version shared costs little, because the type test and Opened(Of T) are already generic.

A few edge cases need checking. The configuration tests used to get dialog captions back in their result, and the shared Use now strips every entry that starts with a seen window's caption and ": ". Any assertion there that expected those lines needs a look. The ribbon runner's exceptions lose the item-name prefix, so any test matching that message text probably needs adjusting. If Look throws for several windows, I still need to decide whether Answering throws the first failure or an aggregate. Open used the first, and keeping that is probably least surprising. A message whose text happens to begin with a window's caption would also be dropped, which is how Open already behaved.

Tests should pin down four things. An exception thrown inside work or look must fail the test, whether the screen came up as a dialog or as a child of the main form. Window captions must not appear in the returned messages, while real message boxes such as the "Aviso: xFEC570010: Indique el RFC del cliente." notice still do. Only the first screen of type T goes to work, and later ones go to look. The existing voucher list assertions should keep passing unchanged under the new helper.